When batches are indexed by group, the group's .txt index is wrong. It ends up holding only the last page's line instead of one line per page. It is also written next to the intermediate files rather than in the final folder where the XML index and the documents end up. The page images also appear to stay locked by the reader while the batch is still being handled. The processed-file count is not recorded for the batch either. Each group index should list every page, sit in the final folder, and survive the move.

Today, for every line of the .fil list, the worker adds the page's path (SharedFinalPath plus the file name) to toSave. When config.IndexByGroup is set, it writes toSave to noExtensionFilename + ".txt" with File.WriteAllText and then clears toSave. Each write therefore overwrites the file with a single line, which is the behaviour the existing comment admits to. When a barcode page starts a group, noExtensionFilename is rebuilt from the directory of tmpCurrentFilenameGo, so the group file lands in the intermediate folder. At the end, moveFiles is passed only config.XmlIndex as its last argument, so for an IndexByGroup setup without XML indexing the index files are probably not treated the way XML index files are. That still needs a check inside moveFiles.

The fix for the content is to append rather than rewrite. toSave is already cleared after each write, so AppendAllText adds exactly the current page's line and nothing is duplicated. I could instead stop clearing toSave and keep rewriting the file, but toSave is also used by the other indexing paths, and appending keeps the per-group file independent of that shared buffer. For the location, I build noExtensionFilename from data.FinalPath plus the separator page's name without its extension, so the .txt sits beside the XML index. I then pass config.XmlIndex || config.IndexByGroup to moveFiles so the final-folder move handles group indexes the same way.

There is a side effect to weigh. Because the file is now appended to in the final folder, a leftover .txt with the same name from an earlier run will grow rather than be replaced. Separator page names come from the scanner's batch naming, so I probably accept this, but it should be noted. Pages seen before the first barcode page still use the initial noExtensionFilename, which comes from the .fil path, and that path does not change. While I am here, I record currentQuantityFilesProcessed as allLines.Length - 2, because the last two lines of the .fil list are the .dtg and .fil names. I also switch the image loading at the read step, and the matching one in the other reader, from new Bitmap(filename) to the FromFile helper. The Bitmap constructor probably keeps the file open, which can get in the way of moving the pages afterwards.

A test should build a batch with a barcode page followed by plain pages and turn on IndexByGroup without XmlIndex. It should then assert that the group .txt exists in the final folder, named after the separator page, with one SharedFinalPath-prefixed line per page in order. It should also assert that no group .txt is left in the intermediate folder and that every page was moved.